In the town item info window, an item with no skill that is neither type 1000 nor type 2000 can still show a skill icon left over from the previously viewed item. Only the background gets hidden. Such items should show no skill icon at all. Items with a skill, and the two fixed-icon types, should still show their icon.

When skillRecord is non-null, the code sets m_spriteSkill.spriteName to the skill's IconName and enables m_spriteSkillBg. It never touches m_spriteSkill.enabled. In the no-skill branch, only types 1000u and 2000u get a fixed sprite name (ui_dg_sk_weapon00 or ui_dg_sk_shield00). Every other type keeps the previous sprite name, and the only thing that changes is that the background is disabled. The existing comment admits this. The stale icon therefore stays visible.

I want to set the sprite's enabled state on both paths, because the window is reused between items. I could set a blank sprite name instead, but toggling enabled is more explicit and matches how the background is already handled. In the skill branch I enable the sprite. In the no-skill branch I enable it only for types 1000 or 2000, and I update the comment to match. The enable in the skill branch matters too: without it, a sprite hidden for one item would stay hidden when the next item has a skill. A test should step through the items in sequence: an item with a skill, then an untyped no-skill item with the icon hidden, then a type 1000 item with the weapon icon shown, then an item with a skill again with its icon shown.